This panel no longer lines up with the parameter model it reads from. Its checks for whether a field's parameter is a range or list type, whether its value is invalid or out of range, and how an inaccessible field is marked all use member names that the other panels are being moved away from. The panel should compile against the current model again. It should keep behaving as before: bad range or list values stop the normal handling, list parameters still get their image drawn, and enabled fields the user cannot access still show as read-only. Without this, the screen cannot be built or shipped.

The panel fetches a field's backing object through retrieveFieldFirstLevel and casts it to BaseConfigParam. In two handlers it branches on GetParamType. When the type is SCALAR it casts to RangeConfigParam; when it is ENUM it casts to ListConfigParam. In both branches it then checks whether ValueType is INVALID or OUT_OF_RANGE. If so, it does something with the parent when panelParent is set, and returns early either way. Two other spots call DrawImageInScreen only for ENUM parameters. For the OutputHart and ErrorCurrentValue group boxes, a parameter that is not accessible but whose field is enabled gets SetReadOnly(true) and SetValueType(HIDDEN).

The cause is naming. The other panels in this change move ParamType and eValueType to one set of names: RangeConfigParam and ListConfigParam for the parameter kinds, Invalid and OutOfRange for bad values, and Locked for inaccessible fields. Those panels currently spell the old members in different ways (RANGE and LIST, RECEIVED_BUT_NOT_VALID, NOT_ENTERED, READ_ONLY), and all of them are being folded into the same target names. So the new names are probably what DTMOm exposes now, and this file's SCALAR, ENUM, INVALID, OUT_OF_RANGE and HIDDEN need to follow.

I am mapping by what each branch already does, not by how the old names read. The SCALAR branch casts to RangeConfigParam, so it becomes the RangeConfigParam type check. The ENUM branch casts to ListConfigParam, so it becomes the ListConfigParam check. That keeps each type test matched to its cast. A wrong pairing would throw an InvalidCastException at runtime rather than fail the build. INVALID maps to Invalid and OUT_OF_RANGE to OutOfRange; that is a direct correspondence. HIDDEN is the one that needs thought. The control is already set read-only on the same path, and the sibling panel maps its READ_ONLY case to Locked, so Locked fits the intent: the field is visible but not editable. I am not adding a compatibility layer or aliasing the old names. The other panels switch to the library's names directly, and matching them keeps every screen on one vocabulary.

There are edge cases to keep in mind. A null parameter still skips everything, because the null checks stay. A parameter that is neither a range nor a list type still falls through both branches unchanged. The early return still happens only after the panelParent handling, so its order is unchanged. A disabled field still takes the else-if branch; that code is unaffected.

Other files need the same treatment, and some already get it. I should search the whole project for any remaining ParamType.SCALAR, ENUM, RANGE, LIST and the old eValueType members, including in panels I have not opened yet. Any of them left behind will break the build. I also need to check that the behaviour of Locked in SetValueType matches what HIDDEN used to show. It may now render differently, for example greyed out rather than blank, and that may need a look.

Tests should cover the following. A range parameter whose value is Invalid, and one whose value is OutOfRange, each take the early-return path. The same holds for a list parameter. A valid value of either kind falls through to the rest of the handler. DrawImageInScreen is called for list parameters and not for range parameters. An inaccessible parameter on an enabled OutputHart or ErrorCurrentValue field ends up read-only with the Locked value type.